The revenge test does not play the real minigame. After the first tap it sets the target's `missileRange` to 100 so that the next tap counts as a hit whatever the crosshair is doing. That hides whether the crosshair really trails the ship, whether a tutorial miss really shows the "try again" prompt, and whether a tap on the red ring really hits. Nothing covers a miss after the tutorial either. The revenge tests should play the round as a player would, and a real miss after the tutorial should show the failed popup and leave the gold unchanged.

Right now `RevengeHitAfterATutorialMissGetsTheStolenGoldBack` sets `pendingGifts` to 0, starts the game and taps the stolen-item revenge button. It waits for `Revenge(Clone)/RevengeTarget(Clone)`, runs 8 seconds, taps the fullscreen button and runs 9 more. Then it forces `missileRange = 100` on the `RevengeTarget`, because, as its comment says, no physics moves the crosshair onto the ship. It asserts "You got\n150 BACK!", taps Done and checks the gold reads 1150. So the hit is faked, and the first tap only counts as a miss by assumption.

The reason for the fake was that the target had nothing real to work with: no tuned range, bounds, follow speed or time limit, and no body on the crosshair. The prefab registration now gives it those: `missileRange` 1.5, ship bounds -4..3, `followSpeed` 5, `timeLimit` 10, and a Rigidbody2D on the Crosshair with `gravityScale` 0. With that in place I can drop the override and drive the test from what the scene shows. I could keep setting fields and skip the waiting, but that checks only the popup and none of the aiming, which is the part worth covering.

The signals I use are the distance from `Crosshair/CrosshairMedium` to `Spaceship` and the medium ring's color. For a sure miss I wait until the distance is over 3, which is twice the range. For a hit I wait until the ring's red channel is above zero, which the game seems to set while a tap would land. After the first miss I wait for the onboarding bubble's text to start with "^cF00FTRY AGAIN!" and give it 3 more seconds. The tutorial may play a miss again even on a red ring, so I tap in a loop capped at three tries, asserting each time that the ring turns red within 20 seconds. Every wait on the crosshair, the ring and the popups gets an explicit bound so a stuck scene fails the test instead of hanging. The setup moves into a `StartRevenge` helper and the button path into a constant, since both tests use them.

For the new case I set `achievementCounters.RevengeSpent` to 1, which probably marks the tutorial as done. I run 6 seconds, wait up to 5 for the crosshair to be far from the ship, and tap. Because a round after the tutorial lasts 10 seconds, I allow 15 for `RevengeFailedPopup` to appear. The pachinko tests move the same way, dropping real balls instead of sending trigger messages. Other registered parts may need the same review.

The tests should pin down these outcomes. In the hit test: the tutorial retry text, the succeeded popup's "You got\n150 BACK!", gold at 1150 after Done, and no engine errors. In the miss test: the failed popup's "Blackbeard\n got away!", the return to the island with `ActionButtonRaid`, and gold still at 1000.